Two loops in the storage-parsing code each declare a local counter, `count`, and increment it on every pass, but nothing ever reads it. The compiler warns about it, and readers may assume it matters. The unused counter should go from both places with no change in behaviour.

In both methods, the loop over `strGeymslubrot` starts `count` at 1 and increments it once per element, between the `$Kassi` handling and the `Afhending` check. No statement in either loop reads it. It affects neither `strKassi`, `iFjoldi`, nor the split on '#'. It is probably left over from debugging. The two blocks are near-identical copies, so the same dead variable appears twice.

I am only deleting the declaration and the increment in each copy. I considered folding the duplicated loops into a shared helper, but that is a bigger refactor with its own risk and is outside this cleanup. Nothing else depends on `count`, since it is local to each method. I still need to check the surrounding method bodies for any other `count` that this might be shadowing or confusing. There is no behaviour to pin down with a new test. Existing tests on the parsing output for box and delivery entries should pass unchanged.